In the relocation (Umlagerung) overview, two things about quantities misbehave. The picklist-positions list has a quantity column that sums picklist position amounts, but the list does not treat that column as an aggregate. Grouping, sorting or filtering on it can therefore go wrong. Separately, the confirmation question before a correction booking ("really delete / finalize") states a total quantity that is wrong, probably always 0, for the selected rows. It should show the summed quantity currently held in the drop-shipment (Strecken) warehouse. Users need that number to judge the booking before confirming it.

The picklist-positions header list builds its columns from SQL expressions. The quantity column at index 4 uses "SUM(tPicklistePos.fAnzahl) AS fAnzahl", and the comment above it says the rows are grouped, so a position split into 2 and 3 shows as 5. Every other setting on that header describes formatting only: type double, rounding to 2 places, width. Nothing tells the list infrastructure that the expression is an aggregate. I expect that code places the expression in grouping, ordering or WHERE clauses as if it were a plain column. An aggregate in a WHERE or GROUP BY is invalid SQL, and filtering on it needs HAVING. The header already offers a SqlAggregation property for this, so I set SqlAggregation = true instead of rewriting the query or dropping the column's sort and filter features. I still need to check how SqlAggregation is consumed and confirm it routes filters to HAVING and leaves the column out of GROUP BY.

The second problem is in the correction-booking confirmation. The message text is formatted with the sum of GetDoubleOrDefault("Anzahl", 0.0) over SelectedCYLATROObjects of UmlagerungUebersichtListView. That key is probably not a property of the overview objects. The default of 0.0 then hides the mismatch, and the dialog quietly shows 0. The quantity that matters for a correction booking is what sits in the drop-shipment warehouse, exposed as "ArtikelMengeInStreckenLager". I switch the key to that name and keep the 0.0 fallback for rows where it is null. I should check that this property name matches the column mapping in the overview list exactly, because a typo would fail silently in the same way.

Edge cases are multiple selected rows, where the sum is the intended result, and rows with a null amount, which count as zero. Fractional amounts also need checking, because the format string decides how the number is displayed.

Tests should cover two things. Filtering or sorting the picklist-positions list by the quantity column must produce valid SQL with the correct grouped totals. The confirmation text for a known selection must contain the sum of the drop-shipment quantities, not 0.